Several things in this part of the tool misbehave. If End is called on a read or a multi-turn clear before it has finished, a failure is missed and only empty results come back. The pin-assignment .xls workbook does not open with its current connection settings. A position-out exception sheet with only three columns makes every row an error, though column D should be optional. A gear ratio below 1 or not whole is cut to an integer, which gives a wrong speed. All four should be fixed so that failures surface and the sheets and speeds come out right.

The End paths for ReadLogicalAndPhysicalIOAsyncResult, ReadInternalStateVariablesAsyncResult and the AxisSpecificAsyncResult used for the AMP multi-turn clear all check Exception first and only then wait on AsyncWaitHandle, if they wait at all. The existing comment says this outright. If the operation is still running when End is called, Exception is still null, so the check passes. The caller then gets whatever result values exist after the wait, and the failure is lost. The clear is ended right after it begins, so for it this is the normal case, not a rare race. The fix is to wait on the handle first and look at Exception after. I keep the order "wait, check Exception, Validate" rather than moving the existing wait up, because the code after it should stay as it is. For the logical/physical IO read, the later WaitOne after Validate stays and simply returns at once, as long as the handle stays signalled, which is probably the case. The alarm data manager in another file gets the same wait-first order, so the behaviour matches across both.

The stored exception is still rethrown before Dispose, so a failed result stays undisposed. I am not changing that here. The one thing that has to hold is that End on an unfinished, failing operation throws the same exception that End after completion would throw.

For the Excel reading, the connection builder uses "Excel 12.0 Xml;HDR=YES". That extended property is probably meant for the newer xlsx format, while the workbook this reader opens is the pin-assignment .xls. I switch it to "Excel 8.0;HDR=YES" and keep HDR=YES, so the row + 2 reporting in the row readers stays correct. The alarm message workbook reader in the other file gets the same change.

ReadPinAssignXlsPosOutExceptionWorksheet only requires three columns but always reads Rows[row][3]. On a three-column table that read throws, and as the comment says, each row is then reported as an error. Column D is meant to be optional. I read it only when Columns.Count > 3 and use string.Empty otherwise. That empty value then goes through the existing path: TryParse fails, a message is shown, and the row is kept with invNo2 = 0. The three-column minimum check and its error text stay the same.

In the speed calculation, encoderVersion is computed as encoderFeedbackPulses / encoderMaximumResolution using uint division. A gear ratio below 1 becomes 0, and a ratio that is not whole loses its fraction. I make it a double? and divide in floating point. The null case stays the same: if either reply is missing, the value is null, the later .Value throws, and the catch completes the request with that exception. The worked example with encoderVersion = 1 still gives 60. I still need to check the code after that point, which uses encoderVersion, and make sure it now works in double and converts back to the output type on purpose, not by an implicit narrowing that the compiler would reject.

For tests, the alarm tests already cover ending a read before it completes. They call Read with an "at once" option while the drive does not answer, and expect the WelvarexEditorException. Similar cases here would be useful: End called right after the clear begins against a failing drive must throw, and the IO and internal-state reads ended early must do the same. For the sheet reader, a three-column position-out exception sheet should give rows with an empty D, not one error per row. A speed test with a ratio such as 1/2 should give a finite, correctly scaled value instead of collapsing to a zero ratio.